The cloud-creation routine in MyCloudCreator uses vague local names: tempAll for the creators whose slot is matchable, lucky for the eligible neighbouring slots, and luckyEgg for the slot that gets the cloud. Readers have to work out what each list holds from its filter. This is a naming cleanup with no change in behaviour. The names should say what each list holds, and should match the wording used in the content-changing wizard, so the two random-selection routines read the same way.

Right now the coroutine stops early if all is null or empty. It then filters all down to creators whose slot.IsMatchable is true and stops if none remain. It also stops if any cloud is already on the board. Otherwise it picks one creator at random and gathers the surrounding slots. It keeps those that are non-null, isTotalActiveSlot, hold at least one content, and hold no content implementing IMyInfectionExcept. It picks one of those at random and adds a MyCloud at that slot's position. The logic is sound. The names tempAll, lucky and luckyEgg just don't say what they hold.

I'm renaming tempAll to matchableCreators, lucky to candidates, and luckyEgg to target. That matches the filters and the comment above them. I'm making the same change in MyChangeContentWizard, where tempCollect becomes candidates and the loop variable TConfigu becomes tCase, so the eligible-slot lists share one name across the codebase. I'm keeping iCreator as it is. It is already clear enough, and renaming it would only add churn. I'm also not folding the filters into helpers. That would go past a naming change and make review harder.

Every read and write of the old names has to move, including the count checks, the GetRandom calls and the position passed to FieldAssistant.Add. Nothing else should change: the early exits, the cloud-exists check, CreatAnimation and the cGoal.AddCount(1) call all stay as they are. A test should confirm that a cloud still appears only on an active, non-empty, non-excepted neighbour of a matchable creator. It should also confirm that no cloud is created when none of those neighbours qualify.